Several test classes each keep their own copy of the same small helpers: waiting on game time until a condition holds, checking whether a named object is showing, and building a drag command from board cells. These copies should live in one place shared by all the tests, so they cannot drift apart.

Today MapJobsTests has private static copies of Until, which runs "wait 0.2" for at most 75 steps and fails with "timed out", and Shown, which checks GameObject.Find plus activeInHierarchy. PlayJobsTests has the same two and also Drag, which maps (row, col) to screen points. BoardTests has its own Drag. The bodies are identical. If the timeout or the cell geometry ever changes, someone has to remember to edit every copy.

GameSession is already the shared harness every engine test builds on, so I'm moving the three helpers there as public statics. That means GameSession needs using directives for System.Linq and Xunit. In each test file, a using static GameSession lets the existing calls like Until(s, ...) and Shown("MailBtnPress") stay exactly as they are, with no edits at the call sites. I'm keeping the GameSession parameter on Until rather than making it an instance method, since that would mean touching every caller. Nothing new needs pinning by a test. The existing map, play and board tests should compile and pass unchanged.